The service classes check for a read-only location in three different ways: `LocationAccess.ReadOnly`, `LOCATION_ACCESS.READ` and `AccessLevel.READ_ONLY`. The read-only guards before downloads should all use one access value, so they stay consistent and build against a single definition.

In this file, `GetAvailableTexturesMetadaUpdates` and `DownloadTexturesMetadata` refuse to proceed when `_objLocation.Access == LocationAccess.ReadOnly`. They throw `UnauthorizedAccessException` before any DAO work. Related services compare the same property against `LOCATION_ACCESS.READ` or `AccessLevel.READ_ONLY`. Those three spellings cannot all match whatever type `Access` now has. I am settling on `LocationAccess.Read` as the single member that means read-only and switching each guard to it. I am not adding a new enum or keeping aliases, because a second name would let the comparisons drift apart again.

The behaviour should stay the same. The exception type and the message "Can't download to a read only Location" stay as they are, and the check still runs first. Other services that are not in view probably need the same update, and I should search for leftover `ReadOnly`/`READ_ONLY` comparisons. A test should build a location with `LocationAccess.Read`, check that both methods throw before any DAO or downloader call, and check that a writable location gets past the guard.